In the mail writing page, a player can change the receiver's name after it has been confirmed and still send the mail right away. The send then goes to a name the server has not checked. Editing the name after confirmation should block sending, show the "mail_17" tip asking for a receiver, and allow sending again only once the new name is confirmed.

In UIEmail_Write, the name-change handler records m_pre_Name = m_Now_Name but leaves isCanSend_email as it was. Once a first name has been confirmed, the flag stays true through any later edit, so the send button passes with an unverified receiver. The simplest correct fix is to clear isCanSend_email in that same handler whenever the name changes. I prefer that to re-checking the name at send time, because the page already has a confirm step that sets the flag, probably from the server's reply. Resetting in the handler puts the page back in its state before confirmation. The early return above it probably covers an unchanged name, so confirmation would survive that case.

The test should type a body, then a new name ("Brenna"), and press send straight away. The write page must stay open and the ShowTips page must carry the mail_17 label. After closing the tip, the test waits frames for the page's confirmed field to turn true. The next send should then close the write page.